After "Erase All" for the system log or the system variables, the test only checks that the device has no such entry. It should instead check that the entry is still there but empty. It should also check what the user sees: refreshing an open System Variables window after erasing must show an empty list, not the old variables.

Today the integration test clicks menuitemSystemLogEraseAll and menuitemSystemVariablesEraseAll. It then asserts that device.Binaries no longer contains PacketL7.IOA_SystemLog or PacketL7.IOA_SystemVariables. That ties the test to one storage detail of the test device: erase removes the key. An erased area is probably better modelled as present but with no data, so a later read returns an empty result instead of failing on a missing entry. So for the log I assert that device.Binaries[PacketL7.IOA_SystemLog] is empty. Whatever erase handling or device simulation makes that true still needs a look.

For the variables, a storage check says nothing about the window the user already has open. I press buttonRefresh on the SystemVariablesForm. Then I wait for gridData to reach zero rows, because the read finishes asynchronously, the same way the earlier wait for two rows works. I give the assertion a message so that a stale grid is easy to spot when it fails.